The player script names its local references to scene objects inconsistently. The same "puke" overlay is called `pukemm`, the main camera is `gameO` in one place and `kameraras` in another, the "Eaten" counter text is called `table`, and one local called `camera` hides the component's own `camera` property. The other scripts touching these objects are being tidied the same way. Each local should be named after the object it refers to and match the other scripts, so the code is easier to follow and search. Gameplay and the game-over screen must behave exactly as before.

Today the script looks up several scene objects by name or tag and stores them in locals whose names do not match. The object found as "puke" goes into `pukemm`. The one found as "dead" goes into `dead2`. The "tekstasx" text that shows "Eaten: " plus `kills` goes into `table`. The MainCamera found in the mouse-input branch goes into `gameO`, while an earlier block already stores the same lookup in `kameraras`. The "camera4" tagged object goes into a local called `camera`. None of this is a runtime bug, but it makes the scripts hard to read side by side. The other scripts are adopting `puke`, `kameraras`, `camera4` and `klyksmas` for the same objects, so this file should use those names too.

The `camera` local is the one worth extra care. A MonoBehaviour already has an inherited `camera` property, so a local with that name hides it for the rest of the block. Today that still works because the code only reaches `camera.camera.enabled` through the local. Calling it `camera4`, after its tag, removes the shadowing and matches the name the enemy script already uses. For the counter text I'm choosing `kiekiaistas`, which describes what it counts, over keeping `table` or taking the object name "tekstasx" directly.

This is purely a rename. The strings passed to `Find` and `FindGameObjectWithTag`, the text formats, font sizes, pixel offsets and animation calls all stay as they are. I considered caching these lookups in fields instead, but that changes when the lookups happen, and that is a separate decision. Keeping each rename local avoids any behaviour change.

The risk with renames in C# is name collisions. In the mouse branch, `kameraras` must not clash with the `kameraras` declared near the top. They are probably in different methods, since the mouse read sits in FixedUpdate, but I need to confirm that. If they turn out to share a method, the compiler rejects the duplicate local. I also need to check that `puke` and `dead` are not already locals in the same method. I should also check there is no field named `dead`: a new local of that name would silently take over later uses of the field within the block. Every use of `table` and `pukemm` must be updated, including the odd `guiText. pixelOffset` spacing and the font-size line.

A test is mostly a clean compile plus a play-through. Dying should still show the puke and dead overlays, play the "mirsta" animation, disable camera4 and stop the main camera animation. The coins, eaten, score and high-score texts should show the same values at the same sizes and offsets. Holding the mouse button should still move the player through the `cameras.Convert` path.